In the admin instrument list page, the paging code names the instrument business-logic object `n12bll`. That name doesn't match the N25175 instrument entity it works with, so readers have to guess what it refers to. The variable should be named after the instrument module so the page reads clearly alongside its sibling admin pages.

The instrument list page builds a `N25175_Instrument_BLL`, sets up a query ordered by `i_index`, `i_cdate` and `i_id`, and calls `PageingQuery` with a page size of 15. The instance is called `n12bll`. The "12" has no clear link to the N25175 prefix used everywhere else in this file, so it looks like a stray or mistaken name. I'm renaming it to `n25175bll` so it matches the class and table naming. The same cleanup is happening on other admin pages, such as `dt_user` becoming `dt_instrument` and `pageCount` becoming `recordCount` where the value is really a record count.

This is a local variable, so the only places to update are its declaration and its single use in the `PageingQuery` call. Behaviour stays exactly the same. No test is needed beyond the page compiling and the instrument list paging working as it did before. A quick search of this page for any leftover `n12bll` reference is worth doing.